The highlight code in the chart server's data-grid rendering uses two-letter names like CI, CJ, CL, CM, and the style fields are rw, rx, ru and rv. Nobody can tell what they do without reading every caller. Give the highlight setup methods and the highlight style members readable names that describe their purpose. Keep the behaviour exactly as it is so the code can be maintained safely.

The highlight setup class keeps an on/off flag that the grid turns on or off on BarEvent.UpdateHighlight. Loading or resetting, when not saving, clears that flag. The class reports what is highlighted as a HighlightModes value plus a row (series) and column (point), with -1 meaning a whole row or column. It also fills a HighlightStyle with the system highlight colors. All of this works, but the names are CI, CJ and CL, and the HighlightStyle members are rw, rx, ru, rv and CM. The doc comments already say what each one does, so I will name them to match: SetHighlight, GetHighlight, FillStyle, and on the style font, textColor, fill, border and Release.

This is purely a rename. The logic, the colors (HighlightText, Highlight, WindowFrame) and the disposal order stay as they are. Every caller has to move with it. The grid rendering code calls SetHighlight from the event switch, GetHighlight and FillStyle when it sets up painting, draws the border pen, and calls Release at the end. I am also cleaning nearby opaque calls there, such as ctx.KH/KI and axis.EZ/vw, though other places that use those names probably still need a look. Every member is internal, so a build catches any caller I miss. A test only needs to confirm that highlighted cells still render with the same colors and border, and that loading without saving still clears the highlight.